Every time the player switches to a skin with a trail, a new trail ramp texture is built, and the previous one is never freed. Switching skins repeatedly leaks textures and memory. Only one ramp should exist at a time, and the old one should be released when a new one is built.

When the current skin has a trail, the Player builds a 256x2 ARGB32 ramp by sampling the trail gradient, using point filtering so the samples do not blend. That texture is a local and is not kept anywhere Player can reach it later. Textures created at runtime are not released when they stop being referenced; they stay until destroyed. So every skin change that goes through this branch leaves the earlier ramp behind.

I'll hold the ramp in a field, m_TrailRamp. Before building a new one I destroy the previous ramp if it exists. The other option is to keep one texture and rewrite its pixels. That saves an allocation, but building a fresh ramp keeps the existing code almost unchanged. The null check covers the first skin with a trail. Something may still point at the old ramp, probably the trail material, so I need to confirm it is reassigned right after the new ramp is built. Switching to a skin without a trail probably leaves the last ramp alive, which is acceptable. A test should switch between trail skins many times and check that only one ramp texture remains.